When a new magnetic particle testing report is created, the testing time loaded from the testing parameters gets overwritten with the hard-coded "焊后" default. The configured value should show, with "焊后" used only when nothing else supplies one.

In the initialization branch for a new report, the code fills many fields with defaults: the trust unit, then the ISO data, then the testing parameters. Later in the same block it sets drpMagneticPowderType, drpConcentration and txtImposingMethod, and then assigns drpTestingTime.Text = "焊后". That last assignment runs unconditionally after the testing-parameter values are loaded, so it always overwrites whatever testing time they supplied. The configured value only appears once a report is saved or the user edits the field.

The fix is to move the default assignment to the top of the block, next to txtCH_TrustUnit, before any lookups run. Then "焊后" acts as a fallback, and the parameter loading can override it when it has a value. I could instead wrap the late assignment in an emptiness check, but it is simpler to set the default early, and that matches how the other defaults behave. A test should load a new report whose parameters carry a different testing time and check that this value is kept. It should also check that "焊后" appears when no parameter supplies one.